The room's build-sparkle effect stores each spawned sparkle in a local variable that is never read. These locals reuse the names of the room's own fields (roof, floor, door, doors, flooring), which makes the code confusing and probably adds to the compiler warning noise. I want the code cleaned up so it reads clearly and builds quietly. Sparkles must still appear exactly where they do now.

In the switch on _type, each case calls Instantiate on buildSparkle at an offset from the relevant part of the room. Case 1 uses this.roof, case 2 uses the room's own transform, case 3 uses this.door or else this.doors, and case 4 uses this.flooring. The result goes into a GameObject local named roof, floor, door, doors or flooring, and nothing reads it. Those names match fields, so a reader sees "door" in the `if(door != null)` test and then a local door declared inside that block. The code works only because the instantiation arguments say this.door explicitly. I want to stop assigning the result at all. Renaming the locals would keep useless variables around, and nothing downstream needs the spawned object.

The behaviour has to stay the same: same prefab, same positions, same rotation, and the same null check choosing door or doors. A quick manual check per type is enough to confirm the sparkle appears where it did. I'm doing the same kind of cleanup elsewhere: the UI multiplier and the SaveHandler path string are each initialised and then overwritten at once, so they collapse into a single declaration with the real value.